Every host test class repeats the same sign-in sequence: pressing the greeting's start button, choosing sign in, typing a login and a password, and pressing the authorization start button. The accounts all follow one pattern, name@school.test with the password name123, yet each class writes the full strings out. The AR scene tests keep a private copy of this. Signing in should be a single shared step, given by the user's name, so each test states only what it does after login and a change to the login flow lands in one place.

Right now SchoolArTests has a private SignIn(login, password) that sends five commands through Do: UIGreetings.OnStartBtn, UIUserTypePanel.OnSignIn, set Login, set Password, and UIAuthorizationPanel.OnStartButton. Its callers pass full pairs such as "anna@school.test" and "anna123", or the nora pair. WorldJobTests has a near-identical private copy that also appends "wait 1". GamesTests, HomeworkTests, GuessOlympicTests, SchoolBoardTests and SelectionTests inline the same five commands and then their own follow-ups.

I'll put one protected SignIn(string name, params string[] then) on HostTest. It builds the login as name@school.test, or uses the name as given when it already contains '@'. The password is the part before '@' followed by "123". It then appends the extra commands and returns the screen from Do. Taking the trailing commands as params, and not having callers make a second Do call, keeps each caller's whole sequence in one Do invocation, the same as the inlined versions today.

In this file the private helper goes away and the four calls become SignIn("anna") or SignIn("nora"). The base helper has the same name and no longer takes a password. Leaving a local method with the same name would only overload it, since its signature differs, so the local one is deleted as unused. No "wait" follows here, because the old helper had none. WorldJobTests must now pass "wait 1" on its own, and SelectionTests' static AsDan array becomes an instance method, since SignIn isn't static. The existing assertions in each test, such as "Name: Owl" and "Progress: 4/4", should still pass unchanged. That is the real check that the generated login and password match what the tests typed before.